When the fairy's text sequence reaches its hand-off points, the script fetches the bear's component through a redundant GetComponent lookup. These calls should go straight to the bear's reference so the code reads plainly. RudeBear must still start at steps -96 and -200 exactly as before.

The Fairytext script hands control to RudeBear in two places. At textsequence == -92 it calls Activate(-96). In the block that starts the fairy's fall it calls Activate(-200), on the same tick that it adds torque and sets gravityScale to 2. Both calls go through RudeBear.Bear.GetComponent<RudeBear>(). I still need to confirm that RudeBear.Bear is typed as RudeBear. If it is, the lookup only asks the bear for the component it already is. Calling Activate on Bear directly removes that detour. It matches the other cleanups in this batch, which drop a stray inline assignment in BarResize and a needless temporary in EnterName.

If Bear turns out to be a GameObject instead, the direct call won't compile, so that check comes first. A subtle difference is also possible: GetComponent could return a different RudeBear if one GameObject held two of them. I'll check that the scene doesn't. Nothing else in these blocks changes. The renderer still hides, and textsequence still advances. A test should confirm that reaching -92 activates the bear at -96 and that the fall activates it at -200.